The local list of third-party transaction code prefixes in the service's third-party check is named `flags`. That name says nothing about what the list holds and makes the check harder to read. The variable should have a descriptive name, and the method's behaviour must stay exactly the same.

The method builds a list of ten five-character codes ("R4032", "R4004" and the rest) and returns true when sysTxCode is at least five characters long and its first five characters are in that list. The list is called `flags`, which suggests booleans or bit options rather than a set of third-party codes. The same kind of cleanup is going on elsewhere, with `p`, `val2` and `dumy` being renamed to meaningful names, so this one fits in with that work.

I'll rename the list to `thirdPartyCodes` and leave everything else alone. The list contents stay the same, and so do the length guard and the Substring comparison. A null sysTxCode still throws, as the comment documents. I considered moving the list to a static field to avoid allocating it on every call, but that changes more than a rename should, so I'm keeping it local. Existing tests should pass unchanged: "R4032.01" counts as third-party, a code shorter than five characters does not, and a null code throws.